Several kinds of program compile to wrong code today. A Return inside an If or loop in a Sub skips the block exits. An Exit or Continue in a loop that sits inside a Sub leaves too many scopes. A Try does not catch an error raised in a routine it calls. Nested Try blocks also interfere with each other. Inside class methods, ordinary locals are treated as fields, and Self.Method() and obj.member = value do not work. Two classes with the same method name collide. These programs should run correctly, because real code uses all of these forms.

The block-exit counting is the core problem. ExitStmt and the Continue path emit one Leave for each level from 1 up to one below the statement's level. That count only matches when the loop sits at level 0. Once a loop is inside a Sub, or inside another block, the count is too high and the jump leaves scopes that belong to the enclosing code. RETURN just emits Ret, so any scopes opened by If or For inside the Sub body are never left. I'll track two values in applyStmt. One is loopLevel, the level of the innermost loop. The other is routineLevel, the level of the enclosing Sub, Function, method or constructor, and -1 at top level. Both are saved before the switch and restored after it, so nesting unwinds by itself. Exit and Continue then emit Leaves only for the levels strictly between loopLevel and the statement.

For Return inside a routine, I emit Leaves for the blocks between routineLevel and the Return. Then I emit Br(-10), which SubStmt points at the Sub's own Leave, so the routine ends through its normal epilogue instead of a bare Ret. Outside any routine, Return stays a Ret. An anonymous function body is compiled inline inside whatever routine encloses it, so I reset routineLevel to -1 while its block compiles. Its Return must stay a real Ret, not a branch to the outer Sub's exit. The Return expression also needs objName, so field reads inside a method's Return resolve against the receiver.

Try only works lexically today. The handler address is written into every 0x7A instruction in the try range, so a Raise in a called routine has no handler. I'll emit a Syscall SYSCALL_TRY at the start of the body, carrying the catch address, and a SYSCALL_END_TRY after the body. The interpreter keeps a stack of running handlers and unwinds to the innermost one when a Raise carries -1. Nesting is the edge case. The outer Try's patch loop now touches only 0x7A instructions whose handler is still negative. Without that check it would overwrite the inner Try's catch address and its own SYSCALL_TRY operand.

Methods have several separate defects. Any bare name inside a method is read as Ldl objName plus Getobj, so plain locals become field reads. Only names starting with @ should go through the receiver. In the same way, assignment must not prefix parentName onto @-names. Self.Method() should invoke the method with the @ removed, on objName. An assignment like obj.member = value, with a lower-case first part that is not a resolved variable, becomes an Invoke of kind 2 followed by Cls(1). symbolAddr keys subs by parentName.name, so same-named methods in two classes no longer clash. For the same reason, the cCall stub lookup uses the full dotted name.

A few smaller fixes go in too. The base-class Gsym reuses the def variable, which probably overwrites the class's own definition object, so I give it its own variable. Event-block registration for @-named blocks should only happen when jmpAddr2 is negative, which I take to mean there is no other jump already handling it.

Tests should cover these cases. Return from inside a For and an If within a Sub must still run the caller's next statement. Exit For nested in an If inside a Sub must continue correctly after the loop. A Raise in a called Sub must be caught by the caller's Try. With nested Try blocks, the inner catch must fire and the outer one must still catch later errors. A method with a local and a field must keep the two distinct. Self.Method(), obj.x = 5, and two classes sharing a method name must each call the right code.